On Mono, when the dynamic text wizard is opened a second time, the mail merge recipients window shown from it cannot be clicked or closed. This leaves the user stuck. The recipients window should respond normally on every visit to the wizard, not only the first.

Today the wizard's Load handler sets frmMailMergeRecipients.Enabled = True to undo Mono's modal loop, which disables every open window when the dialog opens, including a recipients form kept hidden since an earlier visit. That does not seem to help. Probably the form's Enabled property still reads True, so the assignment changes nothing and never reaches the native window. The hidden window stays disabled, and when it is later shown it takes no clicks and cannot be closed.

I am moving the fix to the point just before frmMailMergeRecipients.Show() in the same routine that disables GrpSelectRecipients. There I set Enabled to False and then True, so the property really changes and the underlying window is enabled again. Doing it at show time also covers the case where the form is first created after Load. A test should open the wizard twice on Mono and check that the recipients window accepts clicks and closes both times.